The Smon installer build does not reliably put the selected language's folder into the package. A French build should carry French/smon.dll and no other language's DLL. Right now the language subfolder is not recognised when the path separator is not a backslash.

The build loops over subfolders under tempRootFolderPath. It compares each strSubDir, case-insensitively, against tempRootFolderPath + "\\" + strLanguage. A match calls UpdateLanguageFilesInScript, and every other subfolder goes to UpdateFilesForBM. The subfolder paths are probably built with the platform's separator. Where that separator is not a backslash, the hand-built string never equals the enumerated path. The language folder then goes down the non-matching branch, and its files are not added as language files. Building the expected path with Path.Combine(tempRootFolderPath, strLanguage) produces it the same way the enumerated path is probably produced, so the comparison holds on any platform. This is better than hard-coding either separator. The following line still joins SelectedLanguage with "\\", and it probably needs a look as well.

The test should set up a Smon drive with setup.exe and two language folders, EnglishA and French, each holding smon.dll. It builds for 32/64-bit with both languages. In the French Euro2 executable, the only DLL entry must be French/smon.dll. That shows the matching folder is included and the other language's folder is left out.